Two problems come up when reading a reference CAESAR II model. The save dialog for the CAESAR II input still offers sPDF when the output-file option is set to "4", even though this dialog saves a neutral .cii file. The plot window can also keep showing, shifting or comparing an old reference after a new read succeeds, fails or is cancelled. The save dialog should offer only .cii, and the plot should always follow the reference the main window currently holds.

The save dialog picks its Filter from Config_SGen.OUTPUTFILE. When that value is "4" the user gets an sPDF filter, even though the dialog is titled "Save the CAESAR II Input". I'll fix the filter to the CAESAR II neutral file type only. I won't add another branch on OUTPUTFILE, because this dialog always saves the CII input.

In the reference-read handler, the main window sets sGen_CII to null on error or cancel, but frmSGenPlot keeps its own sGen_CII. The plot draws, shifts and compares the reference it holds, so a stale copy there leaves an old model in play. On failure I'll also clear frmSGenPlot.sGen_CII, but only when the plot exists, so this path doesn't create the form. On success I'll make sure the form exists first through ResetfrmSGenPlot, then hand it the current sGen_CII before calling ShowPlot_SGenCII or ShowPlot_SGenM. The sGenM branch still runs when sGen_CII is null, so it now gets an explicit null reference as well.

A test should run a successful read followed by a cancelled read and check that the plot's reference is null. It should also check that a fresh read replaces the previous object in the plot.